The mahjong game-state handling needs GameEnd to count as one of the states that are applied when a state message arrives. Today GameEnd sits after HandleBuGang, so an "apply only up to HandleBuGang" rule skips the end-of-game state. The test should assert the new ordering.

In the MjGameStateType enum, HandleBuGang currently sits between PlayCard and BeforeCalcScore, with GameEnd last. The comment going onto the enum says HandleMsgGameState applies only states <= HandleBuGang, and that Change3Cards collapses the card pile at >= BeforeCalcScore. With the current order, GameEnd falls outside that bound and gets dropped. The fix is to move HandleBuGang to the end of the enum, after GameEnd. Then GameEnd is included, and BeforeCalcScore and GameEnd still compare above PlayCard. I prefer this to adding a special case for GameEnd in the handler, because the ordering is what the comparisons rely on.

Moving the member changes the numeric values of BeforeCalcScore, GameEnd and HandleBuGang. Anything that serializes these values, or compares them as numbers, probably needs a look. That includes the MsgGameState echo and the peer side of the protocol. The test assertion HandleBuGang < GameEnd now has to flip to GameEnd <= HandleBuGang, so it pins the new ordering. It keeps checking PlayCard > DealBaseCard.